The character's Spine skeleton, with all the animations CharacterAnimationController plays, is built twice: once for the board's character element and once in a separate SpineCharacter setup. The two copies can drift apart. I want one definition that both places use, so they always get the same animation set.

In this file, Character() creates the "character" element, adds a SkeletonAnimation and registers the per-direction animations and the named extras on skeleton.Data. After that it adds and configures CharacterAnimationController. In the other setup file, SpineCharacter() builds a bare "Character" GameObject and repeats the same registration loops by hand. That duplicated list is the problem: adding an animation to the controller means updating two places, and a miss shows up only at runtime.

I'll move the skeleton part into an internal static helper on BoardPrefabs that takes an existing GameObject and returns the SkeletonAnimation. I'm taking a GameObject rather than creating one because the two callers name and configure their objects differently. Only the skeleton comes from the helper, so Character() still wires the controller itself. The doc comment moves onto the helper. SpineCharacter then calls the helper. A test should check that both objects end up with the same animation names and durations.